The daily challenge button decides whether to show active challenges by asking the event system for display-ready events, but it asks with a hard-coded lookahead of 6 days rather than the event system's own setting for how early events are displayed. If that setting changes, the button silently disagrees with the rest of the game about which events are visible. The same method is also harder to read than it needs to be: it walks the list awkwardly and uses a meaningless local name. Fix this without changing what the button shows to players.

Right now the method calls EventManager.GetDisplayReadyEvents(6) and walks the result with an explicit enumerator inside a using block and a while loop over MoveNext. For each CAMPAIGN_MAP event it resolves lvlD at MAX_DIFF. An event whose level resolves sets prereqLevelKey and prereqlvlD only while prereqlvlD is still null. When an event is in its time window and the user has played the prerequisite level, it sets weHaveActiveDailyChallenges and breaks. Further down, the locked tip text is built by splitting the prerequisite's displayName on ':' into a local named array. If there are two or more parts, it shows the first part; otherwise it shows the whole name.

The real problem is the literal 6. The number of days an event is displayed early belongs to EventManager, and EventManager.NUM_DAYS_TO_DISPLAY_EVENT_EARLY is probably the value the rest of the event display uses. I'll pass that constant in. Before relying on it, I still need to check that it currently equals 6. If it doesn't, this fix also changes which events the button considers, and that is worth knowing up front. I'm not adding a new setting or a parameter on the button, because the whole point is that the button should follow the event system's value, not keep its own copy.

While I'm here, I'll turn the manual enumerator into a plain foreach over displayReadyEvents. foreach disposes the enumerator just as the using block did. A break inside it still leaves the loop at the same point, so control flow is unchanged. The body keeps its logic as it is, including the comment about only the first resolved event setting the prerequisite, and the fact that lvlD is reassigned on each campaign-map event. I'll also rename array to nameParts so the colon-splitting reads clearly. That is a local-only rename with nothing outside the method depending on it.

A test should pin down that button state is the same for a given event set. It should cover no campaign-map events, an event outside its window, and an in-window event whose prerequisite has or hasn't been played, checking that weHaveActiveDailyChallenges and the chosen prerequisite match. It should also check that the locked tip shows "Zone 2" for "Zone 2: Bridge" and shows a colon-free name whole. Ideally it also asserts that the button requests events with the same lookahead the event system uses.